Several internal helpers in this zbar port have opaque names: aahn, aanm and aakl. Callers such as zbar_decoder_get_configs, zbar_image_ref and the symbol-set ref functions read poorly, and it is hard to see at a glance what each helper does. The helpers should be renamed to descriptive names that match the zbar naming scheme. Behaviour should not change.

Right now aahn returns a pointer to a symbology's config word, or null when the symbology has no config entry. aanm wraps Interlocked.Add on an int counter and returns the new value. aakl adjusts an image's refcnt through aanm and frees the image only when a release brings the count to zero. The names say none of this. I'll rename them to decoder_get_configp, _zbar_refcnt and _zbar_image_refcnt, which fit the zbar_/_zbar_ style already used by names like _zbar_symbol_set_free.

This is a pure rename, so every call site has to move together. In this file that means zbar_decoder_get_configs, zbar_image_ref, the symbol-set creation, and zbar_symbol_set_ref. In the helper file it means aakl's own call to aanm. Any other callers of the old names elsewhere in the project still need a search, or the build will break. The null check on config, the atomic add, and the "== 0 && delta <= 0" free condition all stay exactly as they are. Existing refcount and config tests should pass unchanged; no new behaviour needs pinning.